The test helpers for running the boot and pumping frames are scattered and over-parameterised. RunBoot has optional frame counts that nobody varies. BootTests and SdkTests each carry their own wait-for-condition loop. I want one shared, simpler set of helpers so every test waits in the same way.

ExampleHost.RunBoot takes `extra = 5` and `maxFrames = 100`. It frames until GameFacade reports a GameManager_ev, then runs `extra` more frames. The only call I know of is TestBoot's `ExampleHost.RunBoot()`, which uses the defaults. I am fixing the 100 and the 5 in the body and dropping the parameters. The summary will state both numbers so callers still know the bounds. Callers that passed arguments would stop compiling, so I should check no other call site does.

There are two private waiting loops. BootTests has one that uses a Stopwatch and a 10-second limit. SdkTests has one built from 500 iterations with a 5 ms sleep. I'll move the Stopwatch version into TestBoot as a public static FramesUntil that returns whether the condition holds at the end, so SdkTests can assert on it. Then I'll delete both local copies along with their now-unused usings.

The SDK assertions should still pass within 10 seconds, the retried `/fail?e=2&lid=2` entry and the `/log?rm&n=` summary. Boot tests should still pass through the fixed RunBoot.